The tests for the flying "slashWave" projectile have no coverage of what happens when a shot runs into level geometry. We want tests confirming that a shot is stopped and destroyed at the room's edge. We also want a test that a crushable crate in its path is destroyed and stops the shot even when pierce is set. Without them, regressions here would go unnoticed.

The existing fly tests cast a "slashWave" card with range and flyCol parameters and check what it hits, including the delayed pre-move case. None of them look at a shot that meets a wall or a breakable object. That is where a projectile is most likely to leak past its bounds or keep going after impact. I'm adding two tests to the same fixture, reusing the Cast, Card, Engine.RunSeconds helpers, the hits and Errors collections and the blocks counter. The first fires upward with range=600. The range probably reaches past the room, so I expect no hits, exactly one block, the shot destroyed (checked with Unity's null comparison) and no errors.

The second places a crate tagged "crushAble" at (0, 80, 0) with a 40×40 BoxCollider2D. It goes on the goblins' layer, which is probably the layer the shot's collision checks. I fire right with pierce=2. Pierce should apply to enemies only, so a crushable object should end the flight after one block. It should destroy the crate and register no enemy hits. Whether the current projectile code already behaves this way still needs a look when I run these tests.